Rebinding an invoice to a check-out order breaks when the order has no invoice yet. The method always tries to delete the old invoice, even when there is none. Binding a new invoice to an order that never had one should work, and the old invoice should be removed only when it exists.

Inside one ExecuteBatch, the method inserts the new invoice through invoiceDal, moves the binding with CheckOutClientMap.UpdateBinderInvoiceNO, and then always calls invoiceDal.DeleteForInvoiceNO(oldInviceNO). When the order never had an invoice, oldInviceNO is null, and the delete still runs with a null key. Depending on how the mapping handles null, that delete probably either fails or affects nothing. A test now binds an invoice to a client with null as the old number and expects success.

The ordering stays as it is. The new invoice is inserted first, then the binding moves, then the old invoice is deleted once nothing references it. I only guard the delete so it runs when oldInviceNO is not null. Skipping the delete means row holds two statements' worth of affected rows instead of three, so I update the comment to say the invoice is deleted only where the order had one. I still need to check whether callers compare row against a fixed count. An empty string is not covered by this guard. The test should pin down that UpdateBinderInvoiceNO(client, null) returns true.